When settling shifts in the processing popup, a single employee whose settlement throws stops the whole run. The remaining employees are left unsettled, and the popup stays stuck on the wait image with no message. The run should finish for everyone else, report which employees failed and why, and end normally.

Today the task dequeues each VOEmpleado from ColaEmp and calls Liquidar_Turnos with no guard. An exception leaves the loop, so later employees are never processed. It also means the BeginInvoke block is never reached, so lblMsg1 never says "PROCESO TERMINADO ..." and picGif stays visible, exactly as the current comment admits. I'll wrap each Liquidar_Turnos call in its own try/catch and append "Codigo: message" plus a newline to msgErrorProceso. Catching around the whole loop would still abandon the remaining employees, so the catch goes per employee. Then, inside the existing BeginInvoke, if msgErrorProceso is non-empty I show txbError with "Error: " prepended. The UI update stays on the UI thread through the form's BeginInvoke. msgErrorProceso is only written by the task before that call, so this is probably fine, though I should check where it is declared and reset.

The test helper Liquidar needs to collect txbError's text into an errores list. A test can force a failure by setting parameter B103 to "-1" and settling one employee. It should assert that the popup still reaches "PROCESO TERMINADO ..." and that the error text starts with "Error: 9314: ".